Exporting a project can hang forever when the build tool writes a lot of error output. When the background build throws, the status panel shows nothing useful either. Exports should always finish, and a failed export should show the failure with an explanation.

The background worker starts the export process and reads StandardOutput to the end, then StandardError to the end. If the child fills the stderr pipe buffer while we are still blocked on stdout, it stops and waits on us while we wait on it, so the export deadlocks. I start an async read of stderr before the synchronous stdout read, then take its Result. That drains both pipes at once without going to event-based output handlers. Afterwards WaitForExit is still called, and ExitCode is copied as before.

In RunWorkerCompleted, an exception thrown in DoWork currently goes unnoticed. exportResult is passed to ShowExportStatus with whatever it holds, probably defaults that read as success. When ea.Error is set, I set ExitCode to -1 and Output to the exception message so the failure panel appears. A test should cover a process writing large stderr output without hanging, and a thrown exception leading to a failure status.